The tutorial tests cover stepping through the lessons, but nothing guards what the player sees between and after them. Between steps, a pointing hand should mark the dearest business the player can open, or an upgrade when nothing is affordable. The buy modal's arrow should appear only when the business is affordable. After the tutorial, advice should appear after a few idle seconds and vanish on a touch. Buying the second location for gold should start the booster lesson. A full location should offer the rating tip unless the player has already rated. These need tests so regressions are caught.

Today the tutorial tests drive a game to a given step and check `TutorialManager.Instance.Step` and the step windows. They never look at the pointer the tutorial puts on screen, which is a `tutorClick(Clone)` under `GameLoader/Tutorial`. They never check the arrow clone inside `BuyBusinessModal1`. So hint placement, hint hiding and the post-tutorial advice can break without any test failing. I want tests that treat those as the player sees them: where the hand is, and whether it is there at all.

Two small helpers keep this readable. `Hint()` returns the clone's position, or null when it is absent, so one comparison covers both "hidden" and "pointing at X". `Wrapper()` fetches a business wrapper through `busRetrieverScript.GetBusinessWrapperByName`, so the expected position comes from `GetLockButtonPosition` or `GetUpgradeBtnTextPosition`. That is better than hard-coded screen coordinates that would drift with layout. For the between-steps case I pick `Step.TeachToBuyBooster50Percents` and use a theory over balance. At 18, the Burgers lock button is the target and the modal arrow shows. At 10, Donuts is the target with no arrow. At 3 nothing can be opened, so the hand falls back to the Hotdog upgrade. Then I tap business 2's MainButton. The hint must be gone while the modal is up, and the arrow must show exactly when affordable.

After the tutorial (`Step.Finished`) the advice is time-driven. The test is timed around the three-second idle threshold. It checks that nothing shows after "wait 2.5" and that the hand is on Burgers after one more second. A small drag counts as a touch and must clear the hand. Opening the buy modal afterwards should show the modal but no arrow, since the arrow belongs to the tutorial.

The second-location case scrolls down and taps `NextLevel/buyGoldButton` with gold of 30 or 10. If paid, the Booster2X window must appear and the step must advance to `Step.Booster2X`. `gameLevels[1].activated` must also be 1. If not paid, the step must stay put and `BankCanvas` must open instead. This pins the rule that unlocking the next location ends the first location's lessons at once. It does not wait for some later trigger.

The rating case builds its own save. It sets the tutorial to finished, puts businesses 2 through 5 at `Level1`, sets `activatedBusinesses` to 5, and sets `rateApp` in PlayerPrefs. Buying business 1 with bucks fills the location. After FullLevel's next button, `UICanvas/tipBtn` must exist only when unrated. For the unrated run I tap the tip and then five stars. The store opening must show up in `Engine.Records`, and both the tip button and `RateGameModal` must be gone.

One shared fix is needed in `Saves.Start`. A copied save carries an old last-seen time, so the game probably greets the player with an offline earnings modal on load. Since hints hide while a modal is up, that would hide the hand and could swallow taps. Stamping `lastSeen` with the current Unix time before the caller's edits keeps every test starting on a clean screen. Callers can still override it. Every test also asserts `Engine.Errors` is empty, so a hint or modal that throws fails even when its positions look right.